Checking whether an engineering tool's controller type matches this project's M2G controller does not work when the tool reports its type as a numeric model code. The project stores that code as text in PCTypeData. The check should accept the tool's numeric code directly, so callers can compare without converting it themselves and M2G projects are recognized correctly.

Today IsMatchM2GControllerModel takes a string plcType. It returns true only when IsM2GCPU() holds and PCTypeData equals that string, ignoring case. But the engineering tool supplies the model as a numeric code, and PCTypeData for M2G projects holds that code in text form. So every caller has to format the number itself, which is error-prone and probably happens inconsistently. I'll change the parameter to uint and compare PCTypeData against plcType.ToString(), keeping the IsM2GCPU() guard and the ordinal case-insensitive comparison.

ToString() on a uint gives plain decimal with no padding. That will only match if PCTypeData is stored exactly that way, with no leading zeros or hex. I still need to confirm that format. Every caller of IsMatchM2GControllerModel must be updated to pass the numeric code instead of a string. Tests should cover a matching code, a non-matching code, and a non-M2G project returning false even when the codes coincide.